The WPF binding leak analysis is written against short, unclear member names on the snapshot and comparison objects, such as two-letter calls for type matching, instance lookup, root checks, reference iteration and set insertion. This makes the analyzer hard to read, review and maintain, and it is the odd one out next to code that uses the readable analysis API. I want it expressed through the descriptive snapshot, instance-set and accessor API instead. The leaks, sources, targets and issue links it reports on a given snapshot must stay exactly as they are now.

Today the analyzer reaches the heap through members whose meaning I have to infer from usage. `WM` resolves a type by assembly-qualified name, `FM.OJ` returns the instances collected under a key, and `JM.DY` produces a reference iterator. `JJJ.Q` answers "is this instance a root", and `JT.S` adds to a set. `JM.JI` and `new TypeInstanceAccessor(JM, ...)` build accessors, `JM.CY(id, 0)` takes the first reference, and `JM.BY(...).M()` enumerates references. The logic is sound: it finds value-changed records, walks property descriptor buckets, and collects binding workers as targets. It then walks referrers to decide whether each source is rooted and walks outward to split targets into reachable and unreachable. The only problem is that none of it can be read without decoding each call.

I plan to map each call one for one onto the named API. That means `MatchType`, `GetInstances`, `Comparison.PrimarySnapshot.InstanceReferences`, `IterateReachable`, `GetTypeInstanceAccessor`, and `InstanceSet.Add`. The root test becomes `GetRootReferrers(id.ToValue()).Count > 0` on the primary snapshot's instances. Reading the first reference becomes `GetReferences(null).FirstOrDefault()`, and the list enumeration becomes a plain `IEnumerator<TypeInstanceId>` inside the same `using` block. I am not touching the algorithm, the walker callbacks, or the order in which sets are filled. A broader rewrite would mix a behaviour change into a readability change and make the results harder to compare.

`BindingSourceInfo` declares its five sets with no initializer. I want each one created inline with a new `InstanceSet`, so a freshly built info can never hand out a null set. I still need to check where the infos are constructed, to make sure nothing elsewhere also assigns these fields and would simply be overwritten. `InstanceDictionary` should no longer be given `Comparison`; I need to confirm its parameterless constructor keys instances the same way.

The subtle spots are the equivalences. `FirstOrDefault()` yields the default `TypeInstanceId`. The next check compares against `TypeInstanceId.Empty`, so I must confirm those are the same value, or an array with no elements would be treated as a real listener. In the bucket loop, the third argument to `GetField` becomes `0` where it was `null`, and I need to confirm that means "no offset" and not something narrower. `GetRootReferrers` must count the same roots the old `Q` did, or sources may change between rooted and unrooted. `FirstOrDefault` may also need a `System.Linq` import if the file lacks one.

A few names stay as they are, because I have no clear replacement in hand. These are `HEJ` with its `E` method, and the `YM` argument passed to `ReferenceWalker`. Renaming them belongs with whatever owns those types. The signatures of `AddBindingIssues` and `FindPropertyDescriptorBuckets` change to take `InstanceSet` and the snapshot iterator type, and I should check that no other caller passes the old types.

For testing, I want a snapshot with known leaking and non-leaking bindings to produce the same source and target issues, and the same links, as before. Cases worth pinning down:
- a source that is itself a root;
- a source rooted only through a referrer outside its own records and buckets;
- a source reachable only through those records and buckets, which must stay unrooted;
- a listener store wrapped in a single array field;
- a bucket whose key field is found by the iterator;
- a target set where some workers are reachable and others are not, so `reachableTargets` and `unreachableTargets` split correctly.